The authorization-type list page has an Excel export, but nothing checks that the exported workbook matches what the user is looking at. When a user narrows the list to a registration-date period and then exports, the file should contain exactly the rows shown for that period. It should keep the header text, the dates formatted as the page shows them, and the yes/no values. Without a check, a regression could quietly export the wrong rows or badly formatted cells. Users rely on these spreadsheets as records, so this matters.

The existing tests in this class drive the list page through `web.Get` and `web.Post`, change form fields and fire events such as "ERFR." to refresh. They then assert on what the page shows, for example ordering and filtering by description. None of them exercises the export event. I want a test that sets the period filter and triggers the export. Per the existing fixture data, the filter uses operator "3" on `vCATAUTORIZACIONFECHAREGISTRO1` and its `_TO1` counterpart, built with `Shown(-25)` and `Shown(10)`. The export itself is "E'DOEXCEL'.", and the test then opens the produced file.

The export answers with a redirect, so I assert a 302. I find the file by globbing `web.Root` for `CatAutorizacionTramiteWWExport-*.xlsx` and require exactly one match with `Single()`. That also catches leftover files from earlier runs. I read the workbook with EPPlus (`OfficeOpenXml`), which means the test project probably needs that package referenced, and I should check it is there. The file goes in a `finally` delete so repeated runs stay clean.

The assertions should pin down several things. The sheet's last row is 4: one header plus three data rows for this period. Column 11 holds the three descriptions in list order. The header cell in column 5 reads "de Registro". Dates render as `Shown(-20)` does, so the page format is preserved. A boolean in column 12 comes out as "Sí", not a raw value. These rows depend on the seeded data, so the test is coupled to it just as the neighbouring tests are.